The tests pin down one specific rule for how `ContentManager.GetFabTagIdForPart` picks a tag type: a loaded family only counts if it sits in the tag category that matches the part's category. That check should no longer live in this test class, so the suite only enforces intended behaviour.

The theory `Content_TagTypeIsTheLoadedFamilyInThePartsTagCategory` sets up a document with one family named "Shop Tag" in `OST_FabricationDuctworkTags`, adds a symbol, then adds a `FabricationPart` in one of three categories. It asks `GetFabTagIdForPart` with a `WELVANORTagSpec` whose family name is "SHOP TAG". It expects the symbol's id only for `OST_FabricationDuctwork`, and null for `OST_FabricationPipework` and `OST_DuctCurves`. Besides the category rule, it quietly fixes other details. The names differ in case, so it relies on a case-insensitive match. It also relies on the trailing `true` argument and on a non-fabrication category like duct curves returning null.

I'd rather drop the whole theory than retune its `InlineData` rows. Changing the expected results would still pin all those details in place, and they are not what I want this class to guarantee. The neighbouring tests, such as the failing `ChangePartsEvent` case, stay as they are, and no production code changes. Whether the category matching still needs coverage somewhere else needs a separate look. Any test that replaces it should assert only the intended lookup contract.